Three things go wrong on the exam practice screen, and each needs a regression test. First, if I tap an option on a question without submitting and then swipe on, that option still shows as chosen when the same page comes back with a later question. Second, once a tall picture is zoomed past the screen's height, dragging with one finger does not pan it, so the top and bottom cannot be reached. Third, when the exam ad feed reloads while a page's ad picture is still loading, or pushes the same ad again, the card should stay correct, be left alone and raise no errors.

The exam screen uses three page objects, scrollHLeft, scrollHMiddle and scrollHRight, and rotates them as the user swipes. After the existing right and wrong answer checks, two left swipes bring question 5 onto the middle page. Two more swipes from there hand that same object question 8. The page keeps its option sprites between questions, so an option that was highlighted but never submitted can carry over. The wanted result is that, when the page is refilled, option A goes back to the Exam component's buttonUpColor. I compare the tk2dSlicedSprite colour against that field rather than against a hard-coded colour, so the test follows whatever the page really uses. Whatever code refills a page probably has to reset the pending choice as well as the visuals, and that still needs a look.

For the picture I already have a zoomed view with the pic object, and the key receiver returns to the exam when it closes. I want a case where zooming makes the picture taller than the screen. I swap in a 320 by 640 sprite, tap to open it, then feed a two-finger pinch whose fingers move 35 pixels apart each, and check that localScale.y lands at 2. After that, one finger moved 20 pixels upward should lift localPosition.y by 0.6. I read y after the pinch rather than assuming zero, because the pinch itself may move the picture. Clearing the touches afterwards keeps later steps clean. The pixel-to-unit factor behind 0.6 belongs to the zoom code, so I have to check it there and not guess it.

The ad test now sends one onNativeAdChange_exam message and moves on. The real feed is messier. It may deliver an ad, have a page start fetching its image through NativeAdExam.getImage, then send "loading", then send the same ad again, then send a changed one twice. I turn the JSON into a small local Ad(title) helper so each push differs only by its title. I call getImage directly so a fetch is still open when the "loading" push arrives. That is the race where the old image request can land on a card that has already been cleared.

When the same JSON arrives twice in a row, the handler should notice and skip rebuilding. I assert that the log contains "exam same native json" so this path is proven to run and is not skipped by chance. The later swipes to scrollHRight still check that the final title, 考拉驾校夏季班, shows up, so the skip must not keep a stale ad. The select screen's ad test gets the same reload sequence. It also checks that pushing the same ad again keeps its title in place.

Outside this file, the same work touches the web view pages. PageMain1, 3, 4 and 6 should destroy their WebViewBehavior in onMoveOutDone so each article opens a fresh view, and MyVideo should take its vertical scale from the real video height. Those changes have their own tests and do not change the asserts here.

Each of these tests ends in Scene.NoErrors. That matters most for the ad race, where the likely failure is an exception from a late image callback and not a wrong value on screen.